The entity model for store reserves has been updated, and the `Number` values on `pms_StoreReserves` and `pms_StoreReserveForJobPlans` can now be null. The reserve-counting methods for a store item, both overall and per ship, still assume a non-null quantity. They should work with the new model and keep returning correct totals. That means zero when nothing is reserved, and rows with an empty quantity should not break the sum.

Both counting methods build a query over reserves for the store item's `Id`. They cast each `Number` to `decimal?` before `Sum` so that an empty set yields null instead of failing, then coalesce with `?? 0`. The per-ship variant narrows by `IdShip`: null when the ship is absent, `ship.Id` when it isn't empty. It adds job-plan reserves only when a ship is passed. Since `Number` is now probably typed `decimal?` in the model, the explicit cast is redundant. The nullable `Sum` overload already returns `decimal?`, and the SQL SUM skips null rows. I'll sum `r.Number` directly and keep the `?? 0` fallback. I won't switch to `.Value` or a non-nullable projection, because that would throw on empty sets or null quantities.

Edge cases to keep working: a store item with no reserves at all, reserves where every `Number` is null, and the three ship paths (null, empty, specific) with their different job-plan handling. Other code that reads `Number` as a plain `decimal` probably needs a look as well. Tests should pin down that a store item with no reserves returns 0, that null quantities are ignored rather than zeroing the total, and that the per-ship filtering and job-plan inclusion give the same totals as before.